The pen-picker button behind the median and whisker controls is duplicated as a separate ButtonPen class in each editor package (series, tools, functions). These copies can drift apart and have to be maintained separately. All editors, including this box-plot-style series editor, should use one shared ButtonPen that lives in the common editors package.

Right now this series editor declares bMedian and bWhisker as com.steema.teechart.editors.series.ButtonPen and constructs them as that type. The tools and functions editors do the same thing with their own package-local copies of ButtonPen. The class is the same widget in each case, so it makes sense to keep a single copy in com.steema.teechart.editors. Every editor then references that one type instead of a sibling copy. Along the same lines, BaseFunctionsEditor is also moving up to the editors package.

For this file, only the type name changes in the two field declarations and the two constructor calls. Nothing else in the panel setup changes. I keep the fully qualified global:: form to match the surrounding style. The package-local ButtonPen classes should probably be deleted once every reference has moved over, and I still need to check that no remaining editor points at the old series, tools or functions copies. The shared class also needs to expose whatever API the jbInit wiring uses on bMedian and bWhisker. A useful check is that this editor builds and that its median and whisker buttons still open the pen editor for the correct pen.